The delivery summary screen shows no delivery status when it opens. Tracking only begins after the first interval or a manual refresh. The timer's two flags are easy to pass in the wrong order, and its callers probably do. The screen should show status straight away and keep updating.

Today Timer takes repeat and then runImmediately, and the loop returns after the callback when !_repeat or cancellation is requested. A caller that writes true, false meaning "run immediately, keep going" actually gets repeat with no immediate run. That is probably why the dispatch summary stays empty until the first interval passes, and why the test has to invoke RefreshCommand before it sees a delivery. I could fix only that call site, but two adjacent bools in that order will keep tripping people. So I am putting runImmediately first and replacing repeat with runOnce. Now false, false means the common case, repeating after a delay, and the stop check becomes _runOnce.

Every other constructor call needs a look. Any caller that passes false for repeat, or relies on the old order, will silently change meaning. The summary test should wait for exactly one delivery to appear without a refresh, then check that one refresh moves its state forward. A timer test should also confirm that runOnce stops after one callback and that runImmediately fires at Start.